The load-case dialog only ever works on the body that was current when it opened. To set loads or constraints on another design body, the user has to close the dialog, switch bodies elsewhere and open it again. The other body dialogs are getting a Body row for picking a body, and this dialog should get one too. Switching bodies should keep the edits made to the first body and then show the picked body's features and load cases. There is a second problem: a force with an empty direction field is refused. An empty direction should be accepted and mean the force has no direction, so a constraint-only load case can be saved.

Today the constructor of UIManageLoadCases does all of the copying itself. It builds names and origin from app.LoadCases. For each node in app.FeatureHierarchy it makes an Edit holding copies of the constraint, the displacement settings and one FrLoadCase per name. It then filters loadable down to the nodes that are not connections or the empty placeholder. Only after that does it build the form, filling featureBox and loadCaseList inline while it creates them. The OK handler calls Ok(), which commits the shown fields, writes everything back and sets DialogResult. All of this state is tied to the body that was current at construction, so there is no point at which a different body could be loaded.

I plan to reuse the BodyRow helper that the other dialogs now share. It takes an apply callback and a reload callback. When the user changes body, the current body's edits are applied first, and the new body is shown only if applying succeeds. That means Ok has to be split in two. A new Apply returns false when Commit refuses a field and true after the write-back. It no longer sets DialogResult. The OK button's handler sets DialogResult to OK only when Apply returns true, and BodyRow can call the same Apply before it switches. UIManageOptimizationFeatures gets the same treatment, so the dialogs stay alike.

All the copying moves into a Load(featureName, loadCaseName) method that both the constructor and the reload callback call. The form is built first, and then Load runs. Load has to reset more than the constructor did. It sets cur and curCase to null, so that Select or Commit never writes the old body's Edit into the new lists. It clears featureBox and loadCaseList before refilling them. It resets bEdited, because the new body's data has not been touched. It does the selection while bLoading is set and calls Select once at the end. After a body switch the reload callback passes empty names, which selects the first feature and the first load case. The Math.Max(0, IndexOf(...)) pattern already handles that. If the new body has no loadable nodes or no load cases, the index goes to -1 and Select has to cope with that, as it already does on opening.

The direction fix is small but it matters. Commit currently runs vector(directionBox, true) unconditionally, so an empty field fails to parse and the whole load case is refused. I will treat a trimmed empty text as a null direction and parse anything else as before. A newly added load case shows an empty direction box, so without this change a user who only wants a Pin constraint could not save at all. I still need to check that the rest of Commit and the write-back handle a null direction.

The comments on the class and on Apply need to say that the Body row picks another body, and that Apply returns false after it has told the user about a refused field.

A test should open a part with several bodies, where the dialog starts on the last one, and pick a different body through bodyBox. It should then add a load case, leave the direction empty, set a Pin constraint with its axis and point, and press OK. It should check that DialogResult is OK, that the picked body's feature stores a Pin constraint with a null force unit vector, and that the body the dialog opened on still has no constraints on any of its nodes.